On Linux under Mono, clicking the logo in the main window, the link in the about window, or a download link after an update check does not reliably open a browser. The start-a-URL call is a Windows habit and probably throws or does nothing there. These clicks should open the edition's website in the user's default browser on both Windows and Linux, and the main window should stay open.

Today `label1_MouseDown` sets the logo border and calls `Process.Start(DeviceDifferences.url_str)`. The `linkLabel_url_LinkClicked` handler and the update-check branches do the same with the download URL or `pageUri.AbsoluteUri`. On Windows the shell resolves a bare URL to the default browser. Mono on Linux has no such shell association, so the call probably fails, and an unhandled exception from a UI handler can take the window down. I want one small helper, `WebPage.Open`, that hands the URL to `xdg-open` when `Environment.OSVersion.Platform` is `PlatformID.Unix` and keeps plain `Process.Start(url)` elsewhere. Every call site then switches to the helper, rather than each one getting its own platform check. That also lets the about form drop its direct dependence on `System.Diagnostics`. Whether `PlatformID.Unix` also covers macOS under Mono, where `xdg-open` is usually absent, still needs a look.

The test should not launch a real browser. I'll put a fake `xdg-open` shell script first on `PATH` that writes its first argument to a file, and make it executable. Then I'll click the logo and pump until the file ends in a newline. The file should hold exactly the edition's site URL, and `main.Visible` should still be true. `PATH` must be restored in `finally` so other tests aren't affected.